Across the codebase, many ordinary methods, constructors and property getters carry a NoInlining attribute. The pattern also shows up on the design-time code serializer for ProFTPConnection, where Deserialize, Serialize, AddClientCertInitCode, AddSocksProxyInitCode and GetTargetObject are all marked this way. None of these methods explains why it needs the attribute. The annotation is noise that hides the actual logic, gets copied into new code, and may stop the JIT from making normal optimisations. These annotations should be removed so the code reads cleanly and behaves exactly as it does now.

In this serializer class, five members carry the fully qualified NoInlining attribute: the Deserialize and Serialize overrides, the private helpers AddClientCertInitCode and AddSocksProxyInitCode, and the protected GetTargetObject. Nothing in their bodies depends on being kept out of line. Deserialize hands off to the base type's serializer. Serialize works through a CodeDomSerializer baseSerializer it looks up. The helpers build CodeDom statements for client certificates and the SOCKS proxy. GetTargetObject returns the expression already recorded for the object. None of them inspects its own stack frame or calling assembly, which is the usual reason to keep a method out of line, so the attribute adds nothing.

I'll remove the attribute from each of these methods. The file spells out the full System.Runtime.CompilerServices namespace each time, so it has no using directive to clean up. Other files in the same sweep do import System.Runtime.CompilerServices, and there I'll drop the import along with the attributes. Before dropping an import I should check that no other member of that namespace is still used in the file. I could keep the attributes and add comments explaining them, but there is nothing to explain. A project-wide rule would also miss the explicit per-method markings, so deleting them is the right fix. In some related files stray SpecialName attributes sit on plain methods and an abstract method, and they go too. That needs care only if any tooling treats those methods as property accessors, which probably nothing does, but I'll check callers of State and SetState.

Behaviour should not change at all. Signatures, access modifiers and overrides stay as they are, and the designer still finds this serializer for ProFTPConnection. To test it, I'll round-trip a ProFTPConnection through the designer serializer with a client certificate and a SOCKS proxy configured. The generated statements should match what was produced before, and deserialization should restore the same settings. A plain build is also needed to confirm that no file lost a using it still needs.